The heading and style tagging routines build the optional id attribute from members of the current contents entry that have unclear names (csy, csz). Sibling exporters use other names for the same depth and anchor. The code probably no longer compiles against the entry type. Both routines should read the entry's real depth and anchor members. Depths 3 through MaxDepth should keep getting an id, and depths 1 and 2 never should.

Today ApplyHeadingTags and ApplyStyleTags each use IIf to build sb. When EpubExport.BookPages.CurrentEntry.csy is greater than 2 and no greater than MaxDepth, sb becomes " id = " plus csz in quotes. Otherwise it is empty. The other exporters that build the same attribute are being moved onto the entry's Size for depth and Properties for the anchor. They currently read Level/AnchorId, OutlineLevel/OutlineAnchor or Id, so these two routines have to follow. If they don't, they point at members that probably aren't on the entry, and the codebase keeps four spellings of one idea. I'm only swapping the member names. The bounds stay as they are: strictly above 2, inclusive at MaxDepth.

I'm leaving the IIf and the non-short-circuiting And in place. Both arguments get evaluated, but reading Properties has no side effects, so that's harmless. Unlike two of the sibling routines, these two don't compare para.OutlineLevel with the entry depth. I won't add that check, because it would change which paragraphs get ids. A test should check that depth 2 gives an empty string. It should check that depth 3 with MaxDepth 4 gives the quoted anchor, that depth equal to MaxDepth still gets the id, and that depth MaxDepth + 1 gets none.